The goods return entry window can't be trusted to open from its command and list windows the way the purchase invoice and purchase return entries do. It is missing much of what its code-behind and designer expect. It should open from FormGoodsReturnCmd by type name, with a GoodsReturn document, and a test should guard this the same way it guards the other purchase entries.

The test class checks that FormPurchaseInvoiceEntry and FormPurchaseReturnEntry can be found by their assembly-qualified names. Each must also have a constructor whose only parameter type is the document's runtime type, since ThreadForm opens entries that way through StartEntryForm. An entry without that constructor never opens. FormGoodsReturnEntry isn't covered. Its partial halves refer to fields, constructors, load and close, and helpers that nothing declares. They also use Action names such as ViewUpdate and the event-argument names EditNew and EditExisting, which probably don't exist yet. So the work is mainly to fill in the entry's missing half, modelled on the goods received note entry, which is its twin. The Action qualifications also get simplified, and those enum names get added.

For the test, I'll add one more InlineData row to the existing theory rather than write a separate test. The row pairs GoodsReturn.FormGoodsReturnEntry with GoodsReturn.GoodsReturn. Both need full namespace qualification, as the purchase return row has, because the type names would otherwise clash. The row should pin down both things the theory checks: the type resolves by name, and the single-argument constructor taking GoodsReturn exists. I'll also widen the summary to name the goods return and FormGoodsReturnCmd.